The province map sometimes shows stale or missing colours. If every province has the same ratio value, or only one province has a value, the map is never redrawn and keeps its old picture. If the index ranges cannot be read, the old ranges stay in force and keep colouring provinces. Equal or single values should be drawn in their range colour, and a failed range load should leave every province white.

Right now, when GetFinancialRatioLimites fails, the code shows the error message and returns without touching RangesInfo. That leaves whatever ranges the last successful load put there. Before any load succeeds it is null. So after a ratio's ranges disappear, the map keeps colouring provinces with outdated ranges. The fix is to set RangesInfo to an empty array before returning. With no ranges, nothing matches and every province is drawn white. An empty array also seems safer than null for the colouring code, though I still need to check how the lookup treats an empty set.

The second problem is the redraw guard. It only draws when maxRatioValue minus minRatioValue is nonzero. That spread no longer decides anything, because colours come from the ranges, not from the min and max. So one province, or several provinces with equal values, leave the map unchanged. I'll guard on `first` instead. It appears to mark that at least one value was read; I need to confirm its polarity against the row loop. When rows are skipped for the wrong column count, no value is read and the map still isn't redrawn, and the comment should say that instead of talking about min and max staying 0.

Tests should cover three cases: all values set equal, which should draw the green range colour; the ratio deleted with the error dialog dismissed, which should turn provinces white; and region hit-testing, which should stay the same after the tints are applied.